The Wi-Fi interface list and the VPN entry list in this service are loaded lazily and shared between threads, but reads are not reliable under concurrency. A caller can receive a list that exists but has not finished loading. A read can also fail with a null reference when ResetInterfaces runs at the same moment. The check for whether the current network can be secured can also mix two different networks. Each read should see either nothing or a fully loaded list, and should act on one consistent network.

Today the getter for the optimal Wi-Fi network lazily creates _interfaces with a double-checked lock. Inside the lock it assigns the new WlanInterfaces to the field first and calls Load afterwards. A second thread that passes the outer null test in that window skips the lock and works on a half-loaded object. After the lock, the getter reads _interfaces again to call FindOptimalInterface. If ResetInterfaces clears the field in between, that second read is null. The entries getter has the same assign-then-load order and the same second read of _entries before returning.

The fix is to read the field once into a local. Under the lock, the getter builds and loads the object in a local and assigns the field only after Load returns. It then takes the field's value into the local again before leaving the lock, and uses only the local from then on. I keep the existing double-checked shape rather than switching to something like Lazy<T>, because ResetInterfaces needs to drop the cached value and force a fresh load. A one-shot lazy wrapper does not fit that. Whether the fields need volatile or ResetInterfaces needs to take the same locks still needs a look.

The same double-read problem sits in the property that reports whether the network can be secured. It calls Network twice, and Network re-runs FindOptimalInterface on every read. The two calls can return different networks, or null on the second call, so I read it once into a local. Tests should run concurrent reads against a slow Load and check that every caller gets a loaded instance. They should also run reads alongside ResetInterfaces and check that no read throws.